Itan's shop cannot be played on a touch device. Once Ittle is in the shop, nothing on the screen responds to a finger, so a touch player cannot accept or decline a sale and is stuck there. The shop should answer to clicks and taps the same way the HUD, the pause menu and the main menu already do. On a touch platform, tapping the accept sign over Itan's counter or the decline sign to its right should take or refuse the sale, just as Ittle's own buy buttons do.

TouchScenes already wires the HUD, the pause menu and the main menu. Each gets an Owner on its camera and input layer, and on a touch platform each gets clickable pieces. The main menu, for example, makes every MainMenuSelectable clickable. The shop container that ShopPrefabs builds has an ItanCamera, an ItanPlayer, an AcceptRoot and a DeclineRoot, but nothing in TouchScenes knows about it. It has no ClickObjectOwner and the signs have no hit area, so taps go nowhere. I'll add a Shop(container) entry point that ShopPrefabs calls at the end of its build, following the same pattern as the menus.

The owner goes on "ItanCamera" on Input.Layer.HUD. That matches the HUD and is probably the layer the shop's input runs on, but it is worth checking against how ItansShoppe switches layers. After the platform check, each of the two roots gets a Box collider of 1.5 by 1 at its origin and a ClickableObject. It also gets a ClickMessage aimed at the ItanPlayer with the function "GUI_BuyAccept" or "GUI_BuyDecline". I'm not giving the signs their own handlers. Routing them to Ittle's existing GUI_ methods keeps a single path for the sale, so a tap does exactly what the button does.

Edge cases: the signs are only active while a sale is offered, and a hidden root should not catch taps. Also, the Find calls assume the names from ShopPrefabs, so renaming one there breaks the other. A test should run the shop on a touch platform and tap each sign. Accept should mark the tool bought and decline should leave it on display, which the new shop lines in ScreenPrinter can confirm. The header comment of TouchScenes also needs to list the shop.